Adjusting an image with the colour-factor helper ruins its transparency: transparent and semi-transparent areas come back opaque or wrongly blended. The red, green and blue channels should still be scaled by the factor, but each pixel's alpha should stay exactly as it was.

The colour matrix scales red, green and blue by factor on its diagonal. Its fourth row multiplies alpha by .1, and its last row adds 1 to alpha. After clamping, every pixel probably ends up fully opaque, so transparent regions fill in. There is a second problem. The bitmap is drawn onto itself with the default compositing mode, which blends the adjusted pixels over the original ones. Even with a correct matrix, semi-transparent pixels would be composited twice and not replaced.

I will make the alpha row identity and zero out the translation row, so alpha passes through unchanged. I will also set CompositingMode to SourceCopy before DrawImage, so the output replaces the pixels. Drawing into a fresh bitmap would avoid the self-blend too. But the existing comment says img itself is changed and returned, and callers may rely on that, so I keep drawing in place. CompositingMode comes from System.Drawing.Drawing2D, so I need to check that the file imports it. A test should use an image with fully transparent, half-transparent and opaque pixels. It should check that alpha is unchanged and that RGB is scaled by the factor and clamped.